When the Suus courier status refresh is run for a parcel whose tracking response has no events yet, it fails. Instead, such a parcel should keep its current stored status and the refresh should finish normally. This matters because newly registered shipments often have no tracking history.

Right now the handler loads the courier document with FindByIdAsync. It takes the description of the last entry in statusReturn.shipments[0].events and writes it to Statuses. It saves through UpdateAsync and then calls worker.Complete(). When the events array is empty, the index Length - 1 becomes -1, so the code throws before it saves or completes the worker. The existing comment already warns about this. A shipment with no events is a normal state for a parcel that was just created, so it should not be treated as an error.

I will guard the assignment and the update with a check that events.Length is greater than zero. With no events there is nothing to write, so skipping the save leaves the stored status as it is. worker.Complete() and the Unit.Value return stay outside the guard, so both paths finish the same way. I am not adding a guard for an empty shipments array or a null events array; those cases probably still need a look. A test should cover both paths. An empty events array should leave Statuses unchanged, skip UpdateAsync, and still return Unit. A non-empty array should store the last event's description.